Taking a window screenshot with the --kyshot option fails when the program runs under Mono on a system without dwmapi.dll. It should still write the PNG and exit normally there, falling back to the window's plain bounds for the capture area.

Before capturing, the code calls DwmGetWindowAttribute with attribute 9 to get the extended frame bounds, which leave out the invisible resize border. If that call returns nonzero, it keeps using toCapture.Bounds. That covers a failed call but not a missing library. Under Mono on a non-Windows system the P/Invoke probably throws DllNotFoundException, so the capture never happens and the process doesn't write the file. I'll wrap only the DWM call in a try and catch DllNotFoundException. Then r keeps the Bounds value, the same as the existing fallback comment describes. I'm catching that one exception type on purpose, not every exception, so other real failures still show up. An OS check would also work, but catching the missing-library case handles any platform that lacks dwmapi.

A test should start the assembly under mono with --kyshot pointing at a temp PNG. It should check that the process exits within a timeout and that the image is 1200 by 780, which pins the size of the Bounds fallback.